The controller that builds the subsystem summary JSON still compares `SubSystemType` against the old `SubSystemType` enum (FIELD_UNIT, ALL_MODULES, DOMAIN). The rest of the project is moving to the current SYTAREX library names. This controller should use the shared entity-type enumeration the library now exposes, so that it builds against the updated library and behaves as it does today.

Today the controller handles two cases. For a supervisor it builds a fresh `SubSystemSummary` and feeds `SubSystemSummaryBL.Update` only the subsystems whose type is the field-unit value. Otherwise it takes the first subsystem marked as all-modules. After that it looks up a name and description in `fieldUnitsMap` or `domainsMap`, depending on whether the type is field unit or domain, and leaves both empty when the id is missing from the map. All of those checks cast the old `SubSystemType` enum to int. The sibling controllers are already switching to `IccEntityType` (for example `IccEntityType.VirtualMeter` and `IccEntityType.None`) along with the renamed error codes and access types, so this file needs the same treatment.

The fix is to replace each comparison with `IccEntityType.FieldUnit`, `IccEntityType.All` and `IccEntityType.Domain`, and leave the logic alone. I could define local constants or keep a private copy of the old enum. That would hide a real mismatch, though, because `SubSystemType` on the stored rows has to agree with whatever the server writes now. One thing I can't take for granted is that the integer values of `IccEntityType.FieldUnit`, `All` and `Domain` match the old FIELD_UNIT, ALL_MODULES and DOMAIN values, and I still need to check that. A test should pin down three behaviours: a supervisor's summary aggregates only field-unit rows, a non-supervisor gets the all-modules row, and name and description resolve for the field-unit and domain types while staying empty for ids that are not in the map.